Every caller of the panel and window show/hide process builders has to pass allowToRefreshSameState explicitly, even though it is nearly always true. This clutters call sites and invites inconsistent values. These methods should be callable without spelling out that common value.

CreateDevelopmentManagerPanelProcess builds a parallel common UI state-effect process from a UIPlayingEffectInfo wrapping m_managerStateCtrl, the state name, immediateComplete and allowToRefreshSameState. It requires all three arguments. According to its summary, allowToRefreshSameState lets the current state play again, and true is probably what callers almost always want. I am making allowToRefreshSameState default to true, consistent with the sibling builders (CreateMainWindowProcess, CreateBuyWindowProcess, GetFilterPanelUIProcess and the others), which get the same default. Some of those also default immediateComplete to false.

Here I leave immediateComplete required. stateName is not a Show/Close toggle, so this call site keeps that choice explicit. Because C# optional parameters must come last and this one already is, no parameter order changes. Existing callers that pass all three arguments keep compiling with the same behaviour. Defaults are baked in at the call site, so existing callers in other assemblies, which already pass the value, do not need recompiling, though that is probably worth checking. A test should confirm that omitting the argument yields an effect info with allowToRefreshSameState set to true.